When saving fare savings, the total fare comes from the current TST. Today, if that TST retrieval fails or the user cancels the TST pick, the save carries on anyway. It uses whatever total was left from before, which is zero the first time, so a wrong full fare can be recorded in the booking. The save should stop when no TST fare is actually obtained, and the fare-savings form should stay open so the user can retry or choose differently.

At the moment the branch that needs a TST calls GetTst, a Sub that sets ttlfare, and then formats ttlfare with "F" into fare and assigns it to bkg.fsFull. GetTst has three early exits. One is after the "TST Retrieve Error" message box. The other two are when the TST selection dialog returns DialogResult.No, where it calls Me.Show() and leaves. In none of these can the caller tell that anything went wrong, so the save goes ahead with a stale or zero ttlfare.

I will make GetTst a Function that returns Boolean. Each existing Exit becomes Exit Function, which in VB returns the default value, False. The normal path ends with Return True, placed after the cursor is reset and the form is refreshed. The caller then uses If Not GetTst() Then Exit Sub, so nothing after it runs, and neither fare nor bkg.fsFull is touched. I prefer this to a sentinel such as a negative ttlfare. A zero ttlfare cannot tell a failure apart from a real value, and a return value keeps the signal explicit without adding another field.

Some things still need a check. The failure paths skip the Me.Cursor = Cursors.Default reset at the end, so if a wait cursor is set earlier it will probably stay. The cancel paths already call Me.Show(), which fits the form staying open. I also need to confirm that GetTst has no other callers relying on it being a Sub. A test should cancel the TST pick during fare savings and check three things: no savings entries are sent, bkg.fsFull is unchanged, and the form is still open. It should also check that a successful pick still writes the fare formatted like "1234.50".